Cancelling a purchase order can be refused even when the voucher date lies after the latest posted period. An error count left over from earlier work blocks the cancel. Each cancel attempt should be judged only on its own posted-period check.

In the cancel routine, misErrors is bumped when the posted-period test fails: that is, when a postdate exists and the voucher date, compared as text via sDtQuery, is not strictly later than it. Then the routine exits if misErrors > 0. Nothing clears misErrors before this test, so a count left above zero by an earlier failed attempt, or probably by another routine that shares the variable, stops the cancel even when the date now passes. The fix is to reset misErrors to vbEmpty before the check and drop the comment that describes the carry-over. vbEmpty is zero in arithmetic, so the + 1 increment still works.

I am not changing the text comparison or the rule that an equal date is refused. A null or blank postdate still lets any date through. Tests should cover three cases. After a refused cancel, retrying with a later date should reach the "Are You Sure" prompt. A date equal to the postdate is still refused. A date with no posted period reaches the prompt. I should also check whether other routines rely on misErrors keeping its count.